The main window of the Outlook-to-Gmail migration tool cannot be used yet. Choosing File > Open does nothing, so no PST or OST file can be loaded. The folder trees stay empty, selecting a folder or a message shows nothing, and checking a folder in the all-folders, mail, task or notes tree does not check its subfolders. I want to pick one or more PST/OST files and have everything loaded before replaced by them. Each file's folders should appear with fitting icons, a folder's messages should be listed, and the selected message should be previewed. Without this, nothing can be chosen for migration.

The form already has most of its behaviour. It has the routine that fills the six category trees from every file in sourceFileListData and reports progress, toolStripButton2_Click, which branches on the name of the current view, and check handlers for the contact, calendar and journal trees. What it lacks is everything those rely on. There are no fields for the folder lists, the progress callback, the temp path, the current view or the icon manager, and there is no constructor that sets them up. Nothing handles the Open menu item. There is no scanning routine, no check propagation helper, and no folder preview. So the form has no way to get data in, and most of its existing handlers probably do not even build.

I start with the fields and the constructor. The constructor fills imageList1 with eleven blank 16×16 bitmaps, one per kind that the icon lookup tells apart. It gives listView1 its own ImageList wrapped in an IconListManager. It keeps the form as MailFrom so background work can marshal onto it. It also creates a per-app folder under the system temp path, which becomes EDBTempPath. The Open handler uses a multi-select dialog filtered to *.pst and *.ost, with an All Files (*.*) choice as well. If the user cancels, the handler returns before touching anything. On OK it clears the seven trees, the per-category lists, the current folder, the item list, the header text boxes and the attachment list. It then adds one sourceFileList per chosen file and queues bw_DoWork on the thread pool behind a modal ProgressWindow. I run the scan off the UI thread rather than inline, because large OST files would otherwise freeze the window.

Scanning opens each file with PersonalStorage.FromFile first, so a file that is not a PST or OST throws before its root node is added. The root node's text is the file path. Below it I add one node per folder, recursively, parent before child, and record each folder, its node and the node's FullPath in fL.FolderList. Every node creation goes through MailFrom.Invoke, since the scan runs on a pool thread. Recording the node's FullPath works because the tree joins node texts with '\', which matches how clsFolderList describes the path. Icons come from GetImageIndex. It checks the container class first (contact, appointment, task, stickynote, journal) and then well-known names such as Inbox and Drafts, falling back to index 0.

Preview works by matching the selected node's FullPath against the recorded folders. A node that is no folder, such as a file root, empties the list. A folder's messages are read once and cached in MessageList, so selecting the folder again does not re-read the file. If two loaded files have an identical path, the last match wins. That only happens when the same file is opened twice, which I accept for now.

For the mail preview I also need a few small helpers. One writes a byte array to a file and reports failure rather than throwing. Another converts RTF bodies through RtfPipe. LoadEncodingPage accepts a code page by number or by name and falls back to Encoding.Default. ParseEncodedWord decodes a single RFC 2047 word in B or Q form and returns anything malformed unchanged. The Q branch calls ParseQuotedPrintable, and I still need to check that it exists with that signature. OSTPSTMailView, which the list's selection handler calls, also needs a look.

Tests should pin down the following. GetImageIndex should return its mapping, with the container class beating the name. HasCheckedChildNodes should reach every level. ParseEncodedWord should decode both forms and pass through input without the "=?…?=" wrapping, with the wrong number of parts, or with bad base64. An unknown charset should give Encoding.Default. Cancelling the open dialog should leave already loaded trees untouched.